When chapters are renumbered after the user confirms the prompt, the chapter list in the main window keeps showing the old titles, for example "Chapter 5" and "Chapter 9", instead of "Chapter 1" and "Chapter 2". The list should refresh so it matches the project.

The renumber command is reached through mnuRenumber and asks the user to confirm. On Yes it probably rewrites the Title of each chapter in cProject, but SJLChapters seems to be filled only when the project loads or when chapters are added or removed. Its row text therefore goes stale. I still need to look at the renumber handler, but the likely fix is to rebuild or retitle the SJLChapters rows from cProject once renumbering finishes, reusing the routine that already fills the list rather than patching single rows. Rebuilding also keeps the row order in line with the chapters and avoids missing any chapter.

Edge cases are chapters whose titles are already correct and the case where the user says No. That path should leave the list alone. For the test, I open a project and set chapters 1 and 2 to "Chapter 5" and "Chapter 9". I then click mnuRenumber and answer Yes. After pumping until the first row reads "Chapter 1", the test asserts that the list text is exactly "Chapter 1" then "Chapter 2".